The C# contract enums have been renamed. ColumnPosition is now Rightmost, Leftmost and AfterColumn, SortOrder is Ascending and Descending, and TypifiedExpressionType is Expression and Constant. The engine code that inserts columns still switches on the old names. It has to follow the rename so it compiles and keeps placing added columns the same way.

This switch decides where added fields go. Last appends them after input.Fields, First puts them in front, and After looks up afterName with an exact, case-sensitive Array.FindIndex. Those member names are gone from Morph.CSContracts.ColumnPosition, so this code no longer builds. The fix is a straight mapping: Last becomes Rightmost, First becomes Leftmost, After becomes AfterColumn. I keep each branch body as it is, so the order of fields does not change. I am not adding an integer cast or a default fallback. Matching on the renamed members keeps the compiler checking every case.

The same rename reaches other places. The column reordering code switches on the same position enum, and its doc comment mentions AfterColumn. The sort order converter maps Ascending and Descending to the F# Asc and Desc. The typified expression code uses Expression and Constant, and there the formula's Execute is now called with no argument. Tests should check each position still gives the old order. Rightmost appends, Leftmost prepends, and AfterColumn inserts after an exact name match and still fails on an unknown name.